The JSON sheet writer reads worksheet state through terse, meaningless field names, such as the row and column header data, spans and counts, the sheet options, the snap mode, the states and the report settings. The reader now stores the same values under a shared set of worksheet member names. Until the writer reads from those same members, loading and then saving a sheet may not give back the header data, sheet options or report settings it came with. I want the writer to produce exactly the same JSON it does today, with each value read from the member the reader fills.

Right now the writer pulls its values from worksheet fields like cp_, cq_, cr_, cs_, ct_ and cu_ for rowHeaderData, colHeaderData, rowHeaderSpan, colHeaderSpan, rowHeaderColInfos and colHeaderRowInfos. It uses cn_ and co_ for the two header counts and de_ for snapMode. It uses df_ for states and cv_, cw_, cx_ and cy_ for the auto-text options. It uses db_ and dc_ for the selection colours, cz_ and da_ for sheetAreaOffset, and dd_ for the free-form extra properties. It uses dh_ for "type", and di_, dj_, dl_, dm_, dn_ and do_ for the reportLossless block. The reader now assigns into TextOption1 through TextOption8, IntOption1 through IntOption5, DoubleOption1 and DoubleOption2, and ReadOrder. If the writer keeps reading other members, what is loaded and what is saved come apart, so everything in a round trip depends on both sides naming the same storage.

I am re-pointing every writer access to the member the reader fills, and I am changing nothing else. The mapping is not sequential, so it needs care. rowHeaderAutoText goes to IntOption3, rowHeaderAutoTextIndex to IntOption4 and colHeaderAutoText to IntOption5, all matching the reader. The writer uses IntOption6 for colHeaderAutoTextIndex, and I still need to confirm the reader's case for that key, because its part of the reader is not something I have checked yet. sheetAreaOffset left and top map to DoubleOption1 and DoubleOption2, which the reader also sets. For snapMode, states, and the reportLossless fields (IntOption7, TextOption9, DisplayPrefix, CalcState, TextOption11, TextOption12, IsDirty, IsLoading), I still have to check that their reader counterparts land in the same members. Names like IsDirty for printAllPages and IsLoading for showHiddenRowCol read oddly, but what matters is that both sides agree.

I could add descriptive aliases over the old fields instead. But that leaves two names for each value and keeps the door open for one side drifting again. Using the single set of members the reader already uses keeps one storage location per value.

The behaviour has to stay the same in detail. The null and empty-string guards stay as they are. Raw JSON strings are still written through WriteRawValue2. When skRes.j is false and binding sources are included, the binding-source merge still deserializes the stored colHeaderData string. The sheetOptions handling still updates the existing entry in ExtraProperties, or adds a new one there. That means the later loop over ExtraProperties still writes it, and the worksheet is still modified while it is being written. Empty selection colours still remove their keys. A sheetOptions value that is not a JsonObject still means no options are applied. I am only renaming member accesses here, so none of these quirks change.

Any other code that still touches the old field names, and the worksheet declarations themselves, need a look so that nothing keeps using storage the reader no longer fills.

A test should load a JSON sheet that carries rowHeaderData, colHeaderData, both spans, both ColInfos/RowInfos, both header counts, and sheetOptions. The sheetOptions should include all four auto-text values with distinct numbers, both selection colours and both offsets. The sheet should also have shapeCollectionOption, states, a non-zero type and a reportLossless block. The test then saves the sheet and checks that each property comes back with its original value. The distinct auto-text values matter because they catch any swap between the index and non-index members. A second case should save with empty selection colours and confirm those keys are absent from sheetOptions.